The console's "show" command and the test helpers each work out active panels and on-screen text their own way. They disagree on which component wins when looking up text, and the test helper fails outright on an object with no text instead of reporting nothing. Tests and the live debug output should always agree, with one place defining what counts as a panel and what an object's text is.

Right now `Host.Show` gathers active scene objects, prints those whose names start with "Pnl_", then prints every active object that has a `Text` or `TMP_Text`, preferring `Text`. Separately, `Play.Panels` repeats the same "Pnl_" filter, and `Play.Text` checks `TMP_Text` first and otherwise dereferences `GetComponent<Text>()` without a check. So an object with neither component probably throws there rather than yielding a result. Two copies of the same rules invite drift, and the preference order already differs.

I'll pull both rules into public static helpers on `Host`: `Panels()` returns active "Pnl_" names, and `TextOf(GameObject)` returns the `Text` string, else the `TMP_Text` string, else null. `Show` and `Play` become thin callers, so the test side inherits the console's behaviour. `Show` will enumerate the scene twice and call `TextOf` twice per object with text. That is acceptable for a debug dump, and it keeps the filter readable. A test should pin down that `Play.Text` on an object with no text component returns null, and that `Play.Panels` matches the "panels:" line `Show` prints.